The retail report query that computes the 计时 share columns jssp and fjssp fails with a divide-by-zero error whenever a store's hzretailssnums or hzretailfssnums total is zero, for example a depot with no relevant sales in the period. Because of this the whole report fails to run. The report should still come back for every depot. Rows with a zero denominator should not crash the query, and all other rows should show the same percentages as today.

The SELECT that fills @@temptable builds jssp as STR((retailssnums / hzretailssnums) * 100, 6, 2) + '%'. It builds fjssp the same way from retailfssnums / hzretailfssnums. SQL Server raises error 8134 when either denominator is zero, and that aborts the whole statement. One depot with a zero aggregate therefore kills the report for everyone. The same block appears twice in this file, near line 186 and near line 357, so both copies need the same fix.

I plan to wrap each denominator in NULLIF(x, 0). The division then yields NULL, STR returns NULL, and concatenating '%' onto NULL gives NULL under default CONCAT_NULL_YIELDS_NULL, so the column is empty for those rows. Other options are a CASE that prints '0.00%' or turning off ARITHABORT. NULLIF is the smallest change and keeps the expression readable. Showing an empty value is also more honest than claiming 0%. Rows with non-zero denominators compute exactly as before. That includes any integer-division truncation if these columns are integer typed, which is worth a look later but is outside this change. A NULL denominator already produced NULL, so it is unaffected.

Only this file changes, but the same pattern probably exists elsewhere, so I want to search for similar unguarded ratios. A test should run the query for a period where one depot has hzretailssnums = 0 and another has hzretailfssnums = 0. It should confirm that the statement completes, that those rows get NULL in jssp or fjssp, and that a normal depot still shows the same percentage string.